In the PsiTherm plug-in, several methods carry opaque one-letter names such as L and M. L is overloaded for unrelated jobs: building the Psi detail view, inserting standard elements into a view, and handling drawing-property changes. Readers cannot tell from a call site what is being invoked. The methods should have descriptive names, with no change in behaviour.

Right now the export path calls this.L(document, foil, scale, out view, out viewMap) to get a view and a ViewMapGeo. The colour-element branch calls L(view2D.View, viewMap, detail, true) to fill in default content when no colour element exists. The toolbox setup wires OnChangeDrawingProperties to a delegate built from L and OnChangeCalculateProperties to one built from M. With L overloaded three ways, which overload a call resolves to depends entirely on argument types, so calls are easy to misread. I am giving each its own name: CreatePsiDetailView, InsertStandardElements, and for the two event handlers OnClicked and OnCommand. TF.L(6812) belongs to a different type and stays as it is.

This is a pure rename, so the method definitions, and any other callers that probably exist in this file or elsewhere in the project, have to change in the same step. Otherwise the build breaks, or a leftover call quietly binds to another overload. The handler signatures must still match their delegate types. A test should confirm the project compiles. It should also confirm that changing drawing or calculation properties in PsiThermMainCrtl still reaches the handlers, and that detail export still produces a view and calls ShowAll when a geometric view map comes back.